In the Show Life component tree there is no way to pick which columns appear; the user depends on whatever layout the owning panel sets. I want a right-click "Choose Columns..." on the tree that lets the user pick columns, keeps that choice as the owner's layout, and shows the components again with the new columns. The life-left colour coding must still show.

Today `UpdateColumns` stores the layout in `DisplayColumns`, rebuilds the columns, and always raises `OnTreeColumnsChanged`. That event fires even when the owner itself pushes a layout in, such as one it has just loaded, so the owner hears back about its own change. I want the event raised only when the user actually picks columns. So I am adding `ChooseColumnsToDisplay`. It opens `ComponentColumnChooser` with the current `DisplayColumns` and a clone of `DefaultColumns`, so the chooser cannot alter the defaults. On OK it applies the result through `UpdateColumns` and then notifies the owner. On Cancel it does nothing. `UpdateColumns` becomes a plain "show these columns" call. A layout list can be edited in place, so its cached lookup may be stale. I call `ResetHashMap` before using it so column lookups are rebuilt.

The tree gets a `ContextMenuStrip` whose first item runs the chooser. I am also dropping the `SetLifeColourCoding` and `ColorCodeComponentStatus` calls from the per-node fill. I need to confirm that the colouring is still applied to every node on another path, probably where the standard values are set, so the life-left cells keep their colours. A test should check the whole flow. It should pick a life-left column through the context menu, search, and then confirm the life-left values and the cell back colours: the low-life colour for the component with little life left, and the over-half colour for the one with most of its life left.